Tests that start the program on a fresh STA thread under Mono hang or time out when the program runs a BackgroundWorker, such as the update check. Its completion never arrives on that thread. Each test needs to run the program on its own window thread and have background work report back to that thread. Otherwise the updater and startup tests cannot be trusted under Mono.

Today a test such as the start test invokes the entry point of frm_UI_Main's assembly on a new STA thread and waits. Under Mono, WindowsFormsSynchronizationContext sends its posts only to the first window thread in the process. When a BackgroundWorker is started on a later test thread, its RunWorkerCompleted goes to the wrong thread and never runs. The update check then never finishes, and a test that waits on it stalls. I would rather not bend production code around a test-runner quirk. So I add a helper in the test helper module that the program thread calls first. It turns off WindowsFormsSynchronizationContext.AutoInstall so WinForms does not replace my context. It then installs a small SynchronizationContext that owns a Control, forces its handle so the control is bound to the current thread, and routes Post to BeginInvoke and Send to Invoke. CreateCopy returns the same instance so copies keep targeting that thread.

AutoInstall is static and shared by all threads, so each test must set it back to True once the program thread has joined. The start test gets that restore, and the new updater test's thread calls the helper too. The updater test should show that the update check finishes and the main window can be closed within its wait.